The car-selection menu steps through cars using two methods named CounterStrike and MinusCounterStrike. The names say nothing about what the methods do, so anyone reading the menu code has to open them to learn that they step forward and backward through the car list. Rename them so the menu reads plainly, with the selection behaviour left unchanged.

In MainMenu, CounterStrike adds one to counter and wraps after 7, giving eight selections from 0 to 7. MinusCounterStrike subtracts one. Its summary says it plays the sound directly and flips Playonce, so Update does not play the sound again for the previous car. The names are unclear and hide this, so I'm renaming them to NextCar and PreviousCar. That matches their doc comments and how they are used: the forward path advances the counter before the camera's LookAt choice, and the Back button calls the backward step. This is a pure rename. The bodies, the wrap after 7, and the rule that hides Back while counter is 0 (which keeps the counter from going below zero) all stay as they are.

The comments explaining why counter 0 uses the last Target slot, and why Back is hidden at 0, name the old methods. I'm updating them in the same pass so they don't point at names that no longer exist. The methods are private to the class. Still, other scripts, or something calling them by string such as SendMessage or Invoke, could reference the old names, so I still need to search the project for any remaining uses. Behaviour should match exactly. A quick check is to step forward past 7 back to 0, step back, and confirm the sound plays once per change.